When a list in the main window is empty or becomes empty, the text boxes bound to it keep showing the last record instead of going blank. This happens under Mono. One case is after deleting a person's only contact. Another is a partner that has no contact persons, both right after the partners list is refreshed and when that partner is selected again. The text boxes should clear whenever their list has no rows, as they do on .NET. Otherwise users see stale data that belongs to another record.

The form binds its text boxes through several BindingSources: bsKontakti, bsOsobeKontakti, bsBiljeske, bsPartner and bsPartnerKontaktOsoba. On .NET, when a source has no rows, the Binding objects blank the controls. Mono's Binding does nothing in that case, so the boxes keep whatever they last showed. With a partner that has no contact persons, TextBox9 and txtPKEmail still show the previous partner's person. After deleting a person's only contact, txtOsobaKontakt and txtOKNapomena still show the deleted row.

I don't want to add special-case clearing to each delete and refresh path. Instead I'll hook ListChanged on all five sources with one handler. When the sender's Count is zero, it walks CurrencyManager.Bindings and empties the Text of each control bound through "Text". I limit it to Text bindings so checkboxes and other properties are not forced into a value that may be invalid for them. ListChanged can fire before the form is loaded, so the load routine also runs the handler once per source. That way a list that is already empty starts out blank. Non-empty lists are left alone, so normal navigation still goes through the bindings.

The test needs a partner sorted first with no contact persons ("Aaa") and an extra contact for "Iva". It checks three things. First, after refreshing the partners tab, the partner's name shows but the person and email boxes are empty. Second, selecting "Beta" shows "Novak Jan", and going back to "Aaa" blanks it again. Third, deleting the contact leaves both contact boxes empty. Cleanup removes the partner in a Finally block.